When the reference language's audio files add up to more than 4 GiB, the published report and the report view show a wrong, wrapped-around total size. Both should show the real total size, so that large projects report correctly.

Today the reference-language total is summed into a uint. That covers m_refFilesTotalSize and its RefLanguageTotalFileSize property on the publishing side. On the controls side it covers the local refFileSize and StatisticsTotalPanel's m_refFilseSize. Each report.FileSize is added in a loop, so once the sum passes the uint range it wraps silently. The localized total size is already kept as a long, so the fix is to widen the reference side to long as well. I'm not adding checked arithmetic or clamping; that would only turn a wrong number into an exception or a capped value. Anything that reads RefLanguageTotalFileSize probably expects a uint and needs a look, along with any formatting that passes it on. The odd spelling of m_refFilseSize stays as it is.

The test runs the analysis and sets every English FileReport.FileSize to 2000000000, which gives 6000000000. It then checks two things. The published PDF must contain StringUtils.BytesToString(6000000000). A StatisticsTotalPanel built with (1000, 0) must hold 6000000000 in m_refFilseSize, read through reflection because the field is private. The test relies on the project having exactly three English reference files.